The parser projects carry many stale using directives, and some type references resolve only through them or through whichever namespace happens to be in scope. I want those imports gone and every affected reference naming its intended type, so the build stays correct and unambiguous.

CompoundStatement4 declares its tail field and the Tail child property with the bare name PairedClauseNode3, and relies on the surrounding imports to find Parser.TSQL.Base.PairedClauseNode3. Inside PairedClauseNode3 itself, QuotedStringLiteral and NumericLiteral are spelled Parser.TSQL.Base.*. The intended types there are probably the global-namespace ones, so I switch those references to global::. Once the unused usings are stripped across these files, bare names could stop resolving or could bind to a different same-named type.

I could add a using for Parser.TSQL.Base to CompoundStatement4's file instead, but that pulls the whole namespace into scope. That risks new clashes with the unqualified SimpleName and QuotedStringLiteral this file already uses. Fully qualifying the one type is narrower. The Tail setter's SetParentNode call stays as it is. A test should pin down two things: the projects compile, and a parsed CompoundStatement4 has a Tail that is a PairedClauseNode3 and whose parent is the statement.